The face-adjacency build code marks faces and vertices with bare numbers: 32 for boundary-touching faces, 16 for non-manifold faces, 8 for boundary vertices, 1 for a fresh interior face, and 3 for an unset adjacent-edge slot. The same numbers are repeated across several files, which makes them hard to read and easy to get out of sync. The flag and sentinel values should have names, and every place that uses them should use those names.

Right now the adjacency builder fills adjacentEdgeSlotBySlot with (byte)3. Later it ORs 32 into face flags for boundary-touching faces, 16 for non-manifold faces, and 8 into vertex flags for boundary vertices. GPUFace already has InvalidAdjacentEdgeSlot, and its constructor uses it to pack the empty slots, so the literal 3 here repeats that value. The flag bits have no named home at all. Other places repeat the same numbers too: the boundary-vertex counter tests Flags & 8, the runtime build starts adjacentSlot at 3, and both the GPUFace constructor and the subdivision path set face flags to 1.

I'll use GPUFace.InvalidAdjacentEdgeSlot for the sentinel. For the bits I'll use FaceAdjacencyFaceFlags (Interior, NonManifold, BoundaryTouching) and FaceAdjacencyVertexFlags (BoundaryTouching), each cast to ushort to match the ushort Flags fields. I need to switch the writers and the reader together so they can't drift apart. The enum values must equal the old literals so existing flag data and any shader checks keep working. This is behaviour-neutral, so a test should pin down that flag outputs and boundary-vertex counts are unchanged on a mesh with boundaries and non-manifold edges.